The run form's code is hard to follow because several parts of the form reach its fields through meaningless alias properties such as A6SZNg0NAtE and eESZN95DygI. The same state carries two names. The form should use only the real field names, so that readers can see what each piece of state means.

Right now the summary code checks File.Exists on A6SZNg0NAtE and then passes that same value to sheet.Shapes.AddPicture to insert the workflow diagram. A6SZNg0NAtE is only a get/set wrapper around logFile_. Run sets that path to a random temp file name with a png extension and saves the diagram bitmap to it. The designer part declares a whole list of these wrappers, with a comment saying the other parts of the form use them. So every reader has to map each alias back to its real field by hand.

I'll point every use at the underlying field: logFile_ here and in Run, and tmpStepError where the code clears the step errors. Then the alias block can be deleted. I'll also give the two plain fields clear names, hasModule_ and checkedGroupCount_. After deleting the aliases, the build will flag any use I missed in the files I haven't touched yet. Behaviour should not change, because each alias just forwards to its field. A run that inserts the diagram picture into the summary sheet is a good check.